Drill-down links from the threat reports break for some virus names. The name is Base64-encoded and placed straight into the query string. When the Base64 text contains characters such as '+', '/' or '=', the AdHocQuery processor receives a different name, so the drill-down opens the wrong or empty results. Every link should carry the exact name.

Right now the row's Name is turned into UTF-8 bytes and then into Base64, and the result goes straight into the virusname parameter of the AdHocQuery_Processor link. Base64 output can contain '+', '/' and '='. Once the URL is parsed as a query string, a '+' is probably read back as a space, and '=' padding is reserved, so the value that comes back may not decode to the original name. The fix is to URL-encode the Base64 string with HttpUtility.UrlEncode before concatenating it. The processor's normal query-string decoding then gives back the exact Base64. I'm not switching to URL-safe Base64 because that would need the processor to change too.

The same pattern appears in the top-virus link and in the ThreatDistributed link, so I'm changing them all the same way. A test should use a name whose Base64 contains '+' and '/' and check that the link round-trips to that exact name.